Wi-Fi handling on the Pi breaks when a network name contains characters such as a colon, a backslash or an apostrophe. The list of saved or visible connections gets parsed into the wrong fields, deleting a connection fails or hits the wrong name, and the duplicate-SSID check in SetHotspot compares against a mangled name, so real duplicates slip through. SSIDs chosen by users should work whatever characters they hold: parsed correctly, deleted reliably, and detected as duplicates when they match a name in the scan results. The misleading comment about ":" in SSIDs should go.

Today the helper that turns nmcli terse output into rows splits each line with a plain `item.Split(":")`. nmcli in `-t` mode escapes a literal ':' or '\' inside a value with a backslash. So an SSID like "Cafe:Guest" becomes two fields, and every later index (`output[1]`, `output[2]`, `output[3]`) moves. The comment near line 255 admits this by saying more than two items means the SSID contained ":". Callers that test `output[2].Contains("wireless")` or `string.IsNullOrEmpty(output[3])` can then decide wrongly. I want the split to honour the escaping. I'll split only on a colon that comes after an even number of backslashes, using a lookbehind `(?<=(?<!\\)(?:\\\\)*):`, and then unescape each field by turning `\x` into `x`. That keeps the field count fixed, so the stale comment can go. A naive `(?<!\\):` would be wrong for a value ending in a literal backslash, because nmcli emits that as `\\` followed by the separator. The even-count form handles it.

Once names come back intact, `nmcli connection delete {output[1]}` still passes them unquoted to bash. A name with spaces, quotes or shell characters gets broken apart. I'll wrap it in single quotes and turn each embedded `'` into `'\''`, the same escaping SetHotspot already uses for `ssid`. I need to do this in both delete sites.

In SetHotspot, `ssid` is overwritten with its shell-escaped form before the iwlist duplicate check, so `output.Contains($"ESSID:\"{ssid}\"")` never matches a name with an apostrophe. I'll keep the raw value in `ssidName` before escaping and compare with that. The log message still prints the escaped `ssid`. That is only cosmetic, so I'll leave it. How iwlist itself escapes odd characters in ESSID still needs a look.

Tests should check the parser with lines containing `\:`, `\\`, a value ending in `\\` right before a separator, and empty fields. They should confirm the field count and the unescaped values. They should also check that the delete command string quotes a name with an apostrophe correctly, and that the duplicate check fires for an SSID containing `'`.